On this report page, the Social Security start ages come from the wrong benefit entries. The first person's start age is taken from the Primary standard-of-living income entry, which is not a Social Security claim. The second person's start age is taken from the Primary total Social Security entry, a combined figure that does not belong to one person. The ages shown can disagree with the benefit amounts next to them and with the other Social Security pages. Both the main and the comparison scenario should show each person's own retirement claim start age.

On this page, the start age for each person is the first story point of a matching SocialSecurityWriteItem. For the first person, the code looks for SocialSecurityType.Primary with IncomeTypeCode.StandardOfLivingIncome. For the second person, it looks for Primary with IncomeTypeCode.TotalSocialSecurity. The comparison scenario repeats the same two lookups for socialSecurityStoryPoint3 and socialSecurityStoryPoint4. The benefit amounts beside those ages are per person: the first pre-tax value above zero from SocialSecurityIndiv1Income and from SocialSecurityIndiv2Income, formatted with "C0". So the ages and the amounts come from different kinds of data.

The cause is the choice of item keys. StandardOfLivingIncome is not a Social Security claim. TotalSocialSecurity is probably a household aggregate, so its first story point need not match the second person's own claim. The two people are also handled asymmetrically, with no reason given. The other EasyMoney pages that show these ages are being moved to SocialSecurityType.Retirement with IncomeTypeCode.Indiv1SocialSecurity or Indiv2SocialSecurity. That pairing names exactly the per-person retirement claim that the amounts describe. I want this page to use the same key for each person.

I could pull the lookup into a shared helper that every page calls, since the same FirstOrDefault chain now appears on several pages. But each page currently writes the chain inline, and other pages use Find instead of FirstOrDefault. A helper would pull in more files than I need here. I'll keep the inline form with its null-conditional, and change only the type and income code in all four lookups. The page then behaves like its siblings, and the change stays small and easy to check against them.

The edge cases stay the same in shape. If a result set has no Retirement/Indiv1SocialSecurity item, or no Retirement/Indiv2SocialSecurity item, or the item has no story points, the null-conditional still yields null rather than throwing. Whatever the page does with a null story point later should be unchanged, and probably leaves the start age blank, as a sibling page's comment says it does there. One thing to check is a single-person case. socialSecurityWriteData2 is picked by Indiv2SocialSecurityClaimOption, and I expect no Indiv2SocialSecurity item to exist then. It would be worth confirming that the page does not show a stale age from a household entry, as it might today. Manual and optimal claim options only decide which result set is searched. The key must be the same for both.

Both scenario blocks have to change together. Otherwise the comparison column would still read the old entries, and the two columns would disagree for reasons unrelated to the plan. The comments above the first block describe the Primary StandardOfLivingIncome and TotalSocialSecurity lookups, so they need to be reconciled with the new keys. I also need to check that Retirement, Indiv1SocialSecurity and Indiv2SocialSecurity exist with those names in the shared reference data. The other pages depend on these values too. Some of them are also switching from names like I1SocialSecurity and CurrentLaw, which suggests the enums themselves are changing.

A test should build a two-person result in which each person claims at a different age, and the Primary/TotalSocialSecurity and StandardOfLivingIncome entries carry other first story points. It should then check that each start age matches that person's Retirement claim, for both the manual and optimal options and in both the main and comparison scenarios. A second case should leave out the Indiv2SocialSecurity item and check that the page still renders.